When no point in the ring around the lead lies on the walkable navmesh, the follower keeps picking new random spots until the stack overflows and the game crashes. Followers should always get a usable target near the lead. Separately, the "k" kill key should only work in debug builds.

Right now the target picker rejects any point that fails NavMesh.SamplePosition with a 0.1 radius on area mask 1, and retries by calling RandomPosition() again. Nothing bounds that retry. If the whole ring around the lead is off the mesh, for example on a narrow ledge, the recursion never ends and the stack overflows. Capping the number of retries would still leave the follower without a valid point. I'd rather take the rejected target and cast from MoldPosition toward it with NavMesh.Raycast on the same mask. The hit position is the last walkable spot along that line, so one call always gives a point on or near the mesh with no recursion. If the ray reaches the target unblocked, hit.position should be the target itself.

A test should build a layout where no ring point is walkable and check that RandomPosition returns without overflowing, giving a point on the segment between MoldPosition and the raw target.

The "k" shortcut in Update sets _ai.status.hp to 0 when the follower is in position one. It is a cheat, so I'm gating it behind Debug.isDebugBuild to keep it out of release builds.